The "МНР" button on a document's goods lists the wrong non-tariff measures. It picks measures by each product's country of origin, not by acts of the union or of our own work country, which is the rule the product info window already follows. Export documents can get import measures or none at all. A product can also get one row per act rather than one per measure. The list should show, for the document's direction and procedure, the union's measures plus the work country's own, one row per measure.

Today GetMNRProducts groups the products by country of origin and builds one request per group. It passes that country as CountryId, so the service applies the acts of the goods' origin country. It also casts GtdDirectionEnum straight to a byte for Direction, and the catalog image does not use those values: it stores 0 for import and 1 for export. The rows for each product are deduplicated by m.Doc.ID, the act. So two measures under the same act collapse into one row, and only one short name survives. Those three things together cause the wrong list.

The right country is fixed: it is the same work country GUID that GoodsInfo.ProductInfoBuilder uses. I will keep it as a private constant with a comment pointing there, so the two places agree. Union acts have no country, so I expect the service to return them alongside the country's own acts. That needs checking in MNRService. The origin grouping can stay for now, even though its key no longer feeds the request. I will map Import to 0 and anything else to 1 right where Direction is set, with a note on the image's encoding. Changing the enum is not an option, because other code depends on it. For deduplication I will group by m.Codes.DocumentId, the measure document. Codes may be null, since the exception filter guards against that, so I still need to confirm that rows reaching the grouping always carry Codes.

The test should build an image with four acts for one code. There is an import act of the union, an import act of the work country, an import act of China, and an export act of the union. The product's origin is China. Import must give exactly the union and work-country measures, and export only the union export measure.